The settings screen is not covered for mobile. Players on Android need the cloud button to be visible and to lead to a cloud panel that can load a save. They also need a button that opens the code-entry popup, because they cannot press the desktop key combination. Desktop should still hide the cloud button. Both behaviours should be checked by a headless test.

Today the settings tests reach the code popup only through the LeftControl+LeftShift+S+C key chord, then type into SettingsMain.codeField and hide the InfoContainer, which shows ERROR in infoText. A touch player cannot do that. Nothing checks whether the cloud entry point exists per platform. I want one test that drives the same command script twice. First it runs on the default platform, where clicking SettingsMain#0.cloudButton must fail with "is not shown". Then it runs with an Android platform, where the click must work, changePanelTo 4 must open the cloud panel, and CloudSettingsPanel.LoadSaveFromCloud must report "Save load from cloud" in infoContainer/infoText.

For the code path I go through SettingsMain#0.enterCodeButton, not the key chord. The first InfoContainer.hide runs before any popup is open, so I expect "no active InfoContainer in the scene". That proves the button, not leftover state, opens the popup. Hiding after the button should end in the same ERROR text as the keyboard route. HostRun.Run probably needs a way to take a platform argument. The settings code may also need to show the cloud button based on platform, which I still have to check.